When a test makes the program open a modal window that nothing answers, the whole test run hangs. Under Mono, an exception thrown in an event handler ends the application instead of failing the test that caused it. Windows a test leaves open, or a main window it closes, carry over into the tests after it. Each failure like this should fail only the test that caused it, with a message saying what went wrong. The tests should also answer dialogs and message boxes in one consistent way, instead of each test file doing it slightly differently.

Today `TheProgram.Answer(Action<Form> user, Action click)` runs a 50 ms WinForms timer over `Application.OpenForms`. It hands each modal, visible form it has not seen before to `user` exactly once, and reads `msgbox_text` to collect message box texts. Several test files keep their own copy of this loop, and each behaves differently. One closes dialogs that have no filler. One answers only message boxes. One cancels whatever no answer takes. One waits for a particular dialog and stops its timer. Most of them walk `Application.OpenForms` directly, which can throw when a form opens or closes during the walk; only one copies it first.

The hang has a simple cause. If no helper is running, or a helper's handler declines a dialog and nothing else closes it, `ShowDialog` never returns. A second problem is `Application.ThreadException`: under Mono an exception in a handler there ends the run. Nothing closes windows between tests either, so an MDI child or a stray dialog from one test is still there when the next one starts.

I want a hook around every test without editing every test class. An assembly-level xUnit `BeforeAfterTestAttribute` gives me that, so I prefer it to per-class fixtures. `Begin` registers the `ThreadException` handler once, which records the fault, and starts a `System.Threading.Timer` watchdog. The watchdog has to be a thread timer because no WinForms timer exists when no helper is running. It watches the bottom-most modal form. If that same form stays open for `DialogSeconds` (30), it records "nobody answered …" with the top form's type and its message text or caption, then sets `DialogResult.Cancel` on the top form through `BeginInvoke`. Each time the bottom form changes, the clock restarts. The watchdog reads the form list off the UI thread, so the listing retries on `InvalidOperationException`. The fault list is locked, and the watchdog adds a new "nobody answered" entry only if the last fault is not already one.

`End` closes every form except `FormMain` that is visible or an MDI child, pumps with `DoEvents`, and takes and clears the collected faults. If the main window was disposed, it recreates `FormMain` through its non-public constructor and adds "the main window was closed" to the faults. Any faults throw an `XunitException`, so the test that caused them fails.

I am also folding the scattered loops into one `Answer(click, user, messages, dialogs, later)`. On each tick it takes the top modal form that is visible, not disposed and still has `DialogResult.None`. A message box gets its text recorded and is answered with `messages`. Any other window is answered with `dialogs` when there is no `user`. Otherwise the form is marked busy and handed to `user`. With `later` set, `user` runs after the tick through `BeginInvoke`, so ticks keep finding the nested dialogs and messages that `user`'s clicks open. If `user` returns false and the form is still open, it gets `dialogs`. If `user` throws, the exception is recorded as a fault and the form is cancelled. Because the busy mark clears afterwards, a window that stays open is offered again. The callers become thin wrappers around this. Handlers that used to `BeginInvoke` their own clicks can click directly now. The handlers that set results synchronously pass `later = false`.

The tests I would write should pin down the following. A message box left unanswered fails its test within about the time limit, with its text in the failure, instead of hanging. An exception in a handler fails the test that raised it and not the next one. A dialog opened from inside a handled dialog still gets answered. A window or MDI child left open, or a closed main window, is cleaned up and reported before the next test starts.